In the startup routine, the target frame rates for desktop and other platforms are stored as floats and then cast to int every time they are assigned to Application.targetFrameRate. This is noisy and misleading, because the frame rate is an integer setting. The values should be held as plain integers so they can be assigned directly, with the same resulting frame rates.

Right now Start declares targetFrameRatePc as 60f and targetFrameRateAndroid as 30f. Both the desktop branch (winStore, winStandalone, macOsStandalone, linuxStandalone) and the fallback branch cast them with (int) before assigning to Application.targetFrameRate. That property takes an int, so storing floats only adds casts and suggests that fractional rates mean something when they would just be truncated.

I'll declare both locals as integer literals, 60 and 30, and drop the casts. The values are whole numbers, so the truncation never had any effect and nothing changes at runtime: desktop still gets 60, everything else still gets 30. The else branch still sets Screen.sleepTimeout to SleepTimeout.NeverSleep. Keeping the values as locals rather than inlining them keeps the two rates easy to find and adjust. I should check whether anything else reads these values as floats, though as method locals that is unlikely. A test would only need to confirm that targetFrameRate comes out as 60 on desktop and 30 elsewhere.